File search results report wrong dates and wrong sizes. When the FindData wrapper is built from the native find-data structure, the creation, last-access and last-write times come out as nonsense, and any file size that does not fit in 16 bits is cut down. For example, a low half of 0x12345 with a high half of 0 gives a size of 0x2345. Code that sorts, filters or shows files by date or size gets wrong answers, and large files look small. The three times should be correct UTC moments, and the size should be the full 64-bit byte count.

Right now the FindData constructor keeps only the low 16 bits of each 32-bit half of every time field. It joins those two 16-bit pieces into one uint and passes that to DateTimeUtilities.GetDateTimeFromTimeT, which treats the value as a Unix time_t. But the fields are FILETIMEs: 64-bit counts of 100-nanosecond intervals since 1601 in UTC, stored as a low and a high DWORD. Masking throws away almost all of the value, and reading the result as time_t uses the wrong epoch and the wrong unit. The size comes from the same mask-and-shift, so any size that needs more than 16 bits in either half is cut short.

The fix is to build each 64-bit value by taking the low half as it is and adding the high half cast to ulong and shifted left by 32. The cast has to happen before the shift; if it did not, the shift would run on a 32-bit uint, whose shift count of 32 is masked to 0, so the high half would be added unshifted. Then I hand the time values to DateTime.FromFileTimeUtc. That framework method already understands the 1601 epoch and the 100-ns tick, so the constructor no longer needs the time_t helper. I use the Utc variant so the resulting DateTime carries UTC kind and is not shifted by the local time zone. The combined value has to go to FromFileTimeUtc as a long, so it needs an explicit cast. Values whose top bit is set would come through negative and make FromFileTimeUtc throw. Real file times should not get that large, but it is worth keeping in mind.

The local variable stays named nTimeT even though it now also holds the size. That is cosmetic. FileSize receives the ulong, so I need to check that the FileSize property is 64-bit wide, and that callers do not expect local-time or time_t-based dates. A test should build a Win32FindData by hand and pin down three things: the sizes split across both halves (low 0x12345 with high 0, and a nonzero high half) come back whole, a known FILETIME converts to the expected UTC DateTime, and that DateTime has UTC kind.